The castle's menus that the game host builds without art are missing their item parts. The blacksmith and warehouse popups have no hero panels, inventories, anvil or warehouse slot groups, so those screens cannot be opened or exercised. The team display's buttons and hero cameras also lack components they need. Wire these up so the item menus work.

Right now the menu setup assembles each TeamDisplay's three buttons and three hero cameras. Each button part is a bare TeamDisplayButton, and each camera only has Camera and PositionToViewport. The buttons probably also need a UIButton to be clickable, and the cameras need a CameraSelection, so I'm adding those component types to the Part calls. The keep popup gets its content and a UIListItem, and setup stops there. Nothing builds the blacksmith's or the warehouse's content.

I'll put the item menus in a separate partial file with its own ItemMenus(menus) method, rather than make this method longer. I call it at the end, once the keep popup is assembled, so the menus object is fully set. That method has to fill the blacksmith's category buttons, crafting anvil and rarity effects, plus the warehouse's four slot groups and each content's inventory prefab. A test should open both popups and check that the buttons, cameras and inventories resolve without missing components.